The RI detector's status panel no longer builds now that the console controls live directly in the ElveZa namespace. The font-style and background-style enums are no longer nested inside ConsoleLabel, and the helper namespaces this form imports (plot control, common forms, utilities, log writer) are no longer available to it. The panel should compile again and look and behave exactly as before: same transparent backgrounds, same font styles on each label, and the refractive-index readout still switching to the program-data style once its values are loaded.

This form's designer code sets the ConsoleBackStyle and ConsoleFontStyle properties on its labels: label2, refractiveIndex, labelRIUnits, the recycle and purge valve boxes and labels, and polarityBox. It names the enum values through the nested path, as in ElveZa.ConsoleLabel.BackgroundStyleType.Transparent and ElveZa.ConsoleLabel.FontStyleType.SmallPrompt. The runtime code that loads the RI status XML does the same thing without qualifying the name. After SetChannelAVisibility(initialized) it sets refractiveIndex.ConsoleFontStyle to ConsoleLabel.FontStyleType.ProgramData, then fills the text from riRoot fields such as RIUSignal, Polarity and PurgeValveState.

The cause is the control consolidation. The related forms show the direction. Talrelor.Controls.ConsoleLabel, ConsoleButton and ConsolePanel become ElveZa.ConsoleLabel and the others, and the style enums are referenced as ElveZa.BackgroundStyleType and ElveZa.FontStyleType, which are namespace-level types rather than members of ConsoleLabel. Every nested reference in this file therefore stops resolving. At the same time the other files drop their using directives for ElveZa.CommonForms, ElveZa.Utilities and ElveZa.Preferences. This file also imports ElveZa.PlotControl, ElveZa.CommonForms, ElveZa.Utilities and ElveZa.LogWriter, and those imports would fail once the namespaces are gone.

My plan is to point each style reference at the namespace-level enum. In the designer section I keep the fully qualified form, ElveZa.BackgroundStyleType.Transparent, because that is what the forms designer writes. If I used a shorter form, the designer would rewrite it on the next save anyway. In the runtime code the file already sits inside namespace ElveZa, so plain FontStyleType.ProgramData resolves. I could add nested aliases back onto ConsoleLabel to keep the old paths working, but that would leave two spellings for the same enum and work against the consolidation. The designer output here uses System.Byte casts, so the project is probably on an old compiler, and import tricks for nested types are not an option either. I also drop the four unused using directives. ElveZa.Remote and the Crownwood imports stay.

One thing I must not over-apply. Other forms still reference ElveZa.ConsoleLabel.NumericFormatEnum.None, so not everything left ConsoleLabel. I only touch BackgroundStyleType and FontStyleType and leave any NumericFormat settings as they are. I also need to check that nothing else in this file uses a type from the removed namespaces, such as a plot, log writer or utility helper. If something does, removing the using will surface it as a compile error, and I will need to find where that type now lives. The name FontStyleType does not clash with System.Drawing.FontStyle, so there is no ambiguity.

No behaviour should move. Each label keeps the same member name it had: Transparent everywhere, plus SmallPrompt, ProgramData, SmallBold, SmallRegular, SmallPromptBold and GraphAxisLabel on the matching controls. This only holds if the relocated enums kept those member names, which the other forms suggest but I should confirm against the enum definition. If the enums are persisted by value anywhere, for example in resources, I should also check that the numeric values did not shift. The remaining files that used the nested path need the same treatment, and the build will point them out.

To verify, the project should build cleanly. Opening this panel in the designer and saving it should leave the style assignments unchanged. At runtime, after the RI status XML loads, refractiveIndex should still render in the ProgramData style, and every label should keep its earlier background and font.